The resolution enum in the export-data task stops at the energy resolutions (through one month). It has no members for the other resolution names the export code and its data sources work with, such as Cycle64, the energy windows, and the grid/150 Hz resolutions. Those resolutions can't be represented, so the enum needs to cover them.

Today the enum ends with OneWeek and OneMonth inside the energy-resolution region, each carrying a LocalizedDescriptionAttribute. Other code now refers to names this enum probably doesn't define. The export wizard's view model switches on ResolutionTypeData.Cycle64, for example, and this file may well be that enum. A sibling enum in the same namespace is gaining GR and underscore-prefixed names for the same reason. I'll add the missing members after OneMonth, outside the energy region, and spell them exactly as they are used elsewhere. Some names have an unclear form, such as fiveMinutesgrid150hz. I'll keep the spellings as they are rather than normalize them, because matching is probably by name. Appending at the end leaves the numeric values of the existing members unchanged, which matters if any values are stored or compared as integers.

The new members carry no description or group attributes. So I need to check two things. EnumHelper.GetAllValuesAndDescriptions must behave sensibly when the attribute is missing. AttributeHelper.GetResolutionGroup must not throw, and the waveform filter in the view model must still pick the intended options. Tests should pin three points: the existing members keep their numeric values, every new name round-trips through parsing, and listing values with descriptions works with the new undecorated members.